The load test that checks BuildTweaks' Harmony patches counts every patched method in the process. When another test runs a second copy of the game, the counts pick up that copy's patches and the assertions fail. The test should count only this game's own patched methods.

Right now the load test calls Harmony.GetAllPatchedMethods() in two places. The first call builds patch infos, and the applied count is the prefixes, postfixes and finalizers owned by BuildTweaks.Plugin.GUID. The second call is compared directly against 23. Harmony's registry covers the whole process, so if another test loads a second copy of the game and patches it, both numbers grow. The declared-equals-applied check breaks first. The GUID-owned sum doubles as well, because the same plugin GUID is probably applied to the second copy too, so it no longer equals the declared count.

I will filter once, keeping only methods whose DeclaringType.Assembly is typeof(Player).Assembly, store that list, and use it for both the infos and the count of 23. Filtering on the owner GUID would not help, because both copies share it. One thing still needs a look: any patched method whose DeclaringType is null would throw at the assembly check. The test should keep asserting that declared equals applied and that exactly 23 methods are patched, and both should hold even after the other test has run first.